Calling GetHashCode on an expense type entity whose Name is null throws, even though Description is already null-tolerant. Hashing an entity should never fail. It should happen when the entity is put into a set or dictionary, or compared, whatever its Name.

Today GetHashCode on this entity XORs ExpenseTypeId, BusinessId, Name, Description, Reimbursable and Billable. Description is guarded by substituting string.Empty when it is null, but Name is dereferenced directly. A null Name therefore raises a NullReferenceException instead of producing a hash. The existing comment openly records this asymmetry. The fix is to treat Name the same way Description already is: substitute the empty string when it is null. Making Name required would also avoid the crash, but it would change the entity's contract. The null-to-empty pattern is already the local convention, so I follow it. One consequence is that a null Name and an empty Name hash alike, which is fine for a hash. I'll update the comment to match.

The same unguarded Name (and Url, Type, Filename, Icon) dereference likely appears in the sibling entity classes, so those need the same treatment for consistency. A test should show that a null Name no longer throws. It should also show that a null Name hashes equal to an empty Name when all other fields are the same.